When the callsign lookup runs in the background, the code that shows or hides the "web call" label and updates the distance label does not reliably get back onto the UI thread. Lookups can then fail to update the form, and the busy indicator can stay on. The form's fields should fill in from the online services, and the label should clear afterward, every time.

Each of these helpers (SetWebCalLabelVisible, SetWebCallLabelNotVisible, SetDistanceVisible, SetTextDistance) decides whether to marshal by asking the label itself, through lblWebCall.InvokeRequired or lblDistance.InvokeRequired, and then calls this.Invoke on the form. The catch is that InvokeRequired only answers correctly when the control, or a parent, already has a window handle. A label that is hidden or not yet realized, especially under Mono, probably has none and returns false even on a worker thread. The helper then changes the label directly from the background thread. The fix is to ask the form, this.InvokeRequired. The form is the object that performs the Invoke, so the check and the marshal now use the same thing. Forcing handle creation on each label would also work, but it is more fragile and would have to be repeated for every label.

The twin helpers in the configuration form do the same check on lblWebCall and need the same change. A UI-level test should pin this down. It opens the config form inside a shown MDI parent, types "kb1tst", and moves focus out of the callsign box. It then pumps events until the e-mail arrives and asserts the name, address, coordinates and e-mail. It also checks that btnUpdate is enabled and that lblWebCall ends up hidden. That test probably replaces the direct web-service test of the same lookups.